Error type tags for network failures are raw string literals, "WS_ERROR" and "HTTP_ERROR", typed separately in the game service and in the connection-lost overlay's switch. One typo makes an error fall through its handler without any warning. I want one shared definition so the compiler catches mismatches.

Right now NetworkGameService builds GameError objects with literal type strings. The websocket OnError and OnPingTimeout callbacks pass "WS_ERROR", and httpErrorHandled passes "HTTP_ERROR". ConnectionLostOverlay switches on error.ErrorType against the same literals to decide between going back to the previous state and reconnecting. Nothing ties the producer to the consumer. A misspelling on either side silently skips the reconnect or transition logic.

I'll add a nested Types holder on GameError with const strings WS_ERROR and HTTP_ERROR. Because they stay consts, they still work as switch case labels, and I don't have to change the ErrorType field or the constructor, which an enum would force. The first constructor argument ("UNKNOWN", "PING", the command name) is a free-form code, not a type, so it stays a string. The const values must match the old literals so any other string comparisons keep working. The same cleanup applies to the SegmentAnalytics pack-selection status strings elsewhere. A test should check that a ping timeout produces ErrorType equal to GameError.Types.WS_ERROR, and that an HTTP failure yields HTTP_ERROR.